When the league leaderboard is reopened after players have left the league, the list does not shrink properly. Stale or empty row entries remain, children can land under the wrong row, and the drag bounds still reflect the old length. After a refresh, only the players still in the league should be listed, in order, and scrolling should fit the new list.

When the row count drops, the shrink loop calls RemoveAt on cacheRows for every dropped row, even if that row's index lies beyond what cacheRows holds. It then destroys the row's parent object and sets the listRowScripts slot to null. The array is never resized, so anything iterating listRowScripts meets nulls, and its Length no longer matches the row count. I will remove from cacheRows only when the index being dropped, listRowScripts.Length - i, is below cacheRows.Count. After the loop I will Array.Resize listRowScripts to numRow.

In the rebuild branch for rows below cachedRowNum, the child is added under `row`. That is probably not the row at index i, so I will parent it to listRowScripts[i].transform.parent.gameObject instead. The draggable camera's widgetsToCalculate[1] also needs to point at the widget of the current last row, guarded for an empty list, so the bounds follow the new length. A test should have players leave the league one after another, switch tabs to reload, and check that listRowScripts.Length matches the remaining players and that each row's index and username are correct.